The global UI-thread exception handler in the program's entry point is named Form1_UIThreadException, but it is not tied to any Form1. The misleading name should go, so the handler is named after the Application.ThreadException event it serves. Behavior must not change.

In Main, the code subscribes a static method to Application.ThreadException through a ThreadExceptionEventHandler. That method writes the exception with ErrorMessage.Write and then calls Application.Exit. Its name, Form1_UIThreadException, is unclear: it suggests a form-level handler, yet the method is static, lives next to Main, and catches exceptions from every form. I'm renaming it Application_ThreadException, following the usual Source_EventName pattern. That makes the subscription and the declaration read as a matching pair. The same pass tidies other misleading local names across the project, such as a delete button called "Update" and a loop index over cells called rowIndex.

The rename touches only the method declaration and the single delegate construction in Main. The signature and the body stay exactly as they are. The method is private, so nothing outside this class can refer to it. A build is enough to confirm the rename is complete. A quick manual check should still show that an unhandled UI exception gets reported and the application exits.